The death screen's reset logic loops over every health component using a single-letter variable `t`, which is hard to read. Other scripts carry similarly cryptic or misspelled names. Loop variables should say what they hold, so the respawn code reads clearly and is easier to maintain.

On respawn, the DeathScreen method re-enables the player's charge attack, clears IsDead, and resets the player's health. It then walks every HealtController returned by FindObjectsOfType. For each one that is not the player's own, it calls ResetHealt(true). The loop variable is named `t`, which hides the fact that it is a health controller. I am renaming it to `healthController`. This is part of a wider naming pass alongside `playerHealth`, `platforms`, and `flippedScaleX` elsewhere.

I leave the `HealtController` type and the `ResetHealt` method alone. Renaming a type or method reaches into every caller and possibly into serialized references, while a local loop variable is fully contained here. The comparison against the player's component and the `true` argument stay as they are, so behaviour is unchanged. A test only needs to confirm that respawning still resets all enemy health controllers and the player's own health once.